The host job set for part 002 covers work orders but not several other core functions. Nothing runs the contact-data check on a work order against its customer, the supplier article import (create, find, update with questions to the user), or the vehicle history of a plate: recording entries, listing and searching them, opening linked invoices and documents, and exporting the history as text. Each needs a host job that seeds its own data, can be rerun against the same database, and prints results stable enough to compare between runs. Without them, changes to these functions go unchecked.

The part 002 jobs in this class already have helpers I can reuse: Sql002 and Row002 for raw SQL, InsertFactuur002 for an invoice, and PrintOrder002. Each job reads its connection string from Setting("EasyWork"). I want four more jobs: J002_5 for contact data, J002_6 for the article import, and J002_7 and J002_8 for the vehicle history. Every job deletes its own rows before inserting them, so it can run again on the same database.

For J002_5 I need a customer whose contact data differ from the order's. InsertKlant002 removes any relation linked to customer 501 through RelKlanten, inserts a relation with a TmsUpdate 30 days back, and takes the new relation number with MAX(rel_InternRelatienr). That only works if nothing else inserts relations at the same moment, which is fine for a host job. Order 4805 gets a different e-mail and a TmsUpdate one day back. ControleerContactgegevens should then report Afwijkend and probably KlantgegevensVerouderd. After OverschrijfContactgegevens I read oh_EMail and oh_Telefoonnr back. One edge case needs pinning: I set oh_CorrEMail to the customer's address while the order phone equals the customer's mobile, not its fixed number. The second check should show whether a match on the mobile counts as not deviating.

J002_6 drives EwArtikelImport. It needs an ArtikelStandaard row for group 12 and a RaiArtgroepLev row mapping supplier 300's group '7' to 12. It also needs two Bdrnaam branches, so I can see whether stock rows are created per branch. The import asks the user through its ShowMessageBox event. Antwoord002 answers Yes to description questions and No to the rest, so ArtikelBijwerken with Vragen_voor_overnemen should take the new description but keep the old price. ArtikelAanwezig is called three ways: by supplier article number, by own number with the supplier group, and with an unknown number. That shows exact versus inexact matches and the not-found case. PrintArtikel002 prints the stock master, purchase and stock rows, so the current (courant) code moving from A to B is visible with its previous value.

The vehicle history jobs share InsertKenteken002 and Registreer002. Registreer002 records a work order, an invoice, an owner change, an RDW odometer registration with response fields, and an own document, and returns the ids. J002_8 also links the stored document a second time and deletes the work-order entry (ah_Soort = 2). It then dumps ah_DataXML with namespace declarations and whitespace collapsed, so the output stays readable and stable.

J002_7 lists entries, searches for 'remblok', and excludes kinds 7 and 10, which I expect are the owner and RDW entries. It opens the linked invoice, document and RDW entry, then calls ExportToText. getLinkedDocument and ExportToText take an IDocumentExporter. Rather than pull in the product's real invoice layout, which probably needs the report engine and layouts set up, I write a small FactuurExporter002. It reads OrderHistHeader/OrderHistDetail and draws a one-page PDF with C1PdfDocument. It throws ArgumentException when the invoice is missing and records SetBackground in a flag, so the job can show whether the history asks for a copy background. I also set a salesperson and ISO code on invoice 9001 so those fields have values.

The output should pin down these things. It should show the two contact-check flags and the overwritten order fields. It should show the created article with the group-12 defaults, the three lookup results, and which question was accepted. For the history it should show the entry kinds and odometer values, the search and exclusion results, and the invoice row count. The PDF size should be reported with the header bytes ("%PDF-"), plus the background flag, the document text, the RDW fields, and the text export.